Every Forms2020 database operations class that builds a table-valued parameter repeats the same inline handler, which turns numbers and dates into invariant-culture text. The behaviour should be defined once and shared by all of them, so the copies cannot drift apart.

In the 1098 operations, GetDataIntoTableValue creates a DataTable and hooks ColumnChanging with a lambda. Whenever a proposed value is IFormattable, the lambda replaces it with value.ToString(null, CultureInfo.InvariantCulture). The columns are strings, so decimals, dates and the like reach the server as invariant text whatever the process culture. The same lambda is copied into the 1099-S, 1099-C, 1098-T, W-2 and 1099-MISC builders, and into one more file. Some copies write CultureInfo fully qualified and some rely on a using. That is duplication, not a bug.

I'll add a small internal static helper, InvariantText.Attach(DataTable), in the shared Forms2020 file that already holds the placeholder operation classes. I'll use fully qualified type names there so it needs no usings. I'm choosing a one-line hook over a DataTable subclass so every call site keeps its plain new DataTable(). Each builder then calls Attach in place of its lambda. Here, and in the other file that imported it, the System.Globalization using then goes unused, so I'll drop it. Behaviour must not change. A test should run under a comma-decimal culture and check that a decimal or DateTime assigned to a row still comes out as invariant text, and that null and DBNull pass through untouched.